Several static helper classes have names that say nothing, such as _g1960, _g1269 and Copyright_LorriVik_g316. Call sites like CharClassCore.CleanUp and RemoveModifiers are hard to read and review because of them. These helper classes should get descriptive names that match what they do: scanning lines, scanning identifiers, matching brackets. Behaviour must stay exactly the same.

In CharClassCore, CleanUp and RemoveModifiers call their helpers through class names that tell a reader nothing. CleanUp uses _g1960 to normalize whitespace, find the leading indentation and build a literal mask. RemoveModifiers uses _g1960 for indentation and _g1269._g1278 to read the word at a position. The calls do line-level scanning and identifier scanning, so I'm renaming those classes to LineScanner and IdentifierScanning. Copyright_LorriVik_g316 does bracket matching and nesting depth, so it becomes BracketMatcher.

For now I rename only the classes and keep the member names such as Copyright_LorriVik_g1971 and _g1278. That keeps this step purely mechanical and easy to check, and renaming members can come later. The renames span the project: OutputFinalizer, StatementBlocks, Extract, and probably more callers, so every reference must be updated or the build breaks. Nothing should change at runtime. I expect the existing tests to pass unchanged, and a clean compile is the main proof that no reference was missed.